The size line correction's begin and end offsets are worked out inline wherever they are used. They depend on the segment offset, the element thickness and the size transfer mode. The rule should live in one place in the Lanvemex math helpers so every caller agrees and it can be tested.

The helper class in the Lanvemex namespace already holds small numeric routines, such as the precision-based equality that rounds a / precision and b / precision and compares the results. The offset curve point coordinates for size line correction are probably computed at their call sites today, each one repeating the conditions. The begin offset moves the coordinate by the line's segment offset and also by the element's thickness when the size transfer follows the pattern deviation. The end offset keeps the coordinate when the size transfer runs on pattern generation and is 0 otherwise. I am adding two overloads of one static method, told apart by their parameter lists. That keeps the pair together without needing an enum.

The edge cases are both flags being false: the begin offset then still adds segmentOffset but no thickness, and the end offset gives 0.0 rather than the position. The call sites in the other files still need a look so they use these overloads. Tests should pin down both boolean branches of each overload, including negative segment offsets.